A contact flags enum carries `FilterOnMyURI`, a second name for the existing `SL_INSURER` bit, added only for one caller (142). A name for a bit that already has one muddles the set's meaning. Callers should use the existing member, and the enum should name each bit once.

At the end of the flags enum, 142's names are mostly `NO_FLAGS` placeholders, since all 32 bits are taken. `FilterOnMyURI` is the odd one out: it equals `SL_INSURER`, a real bit. So asking for the URI filter silently sets the insurer flag. Also, `Enum.ToString` or `GetName` on that value can return either name. The comment above the block justifies the alias by saying 142 uses it to "tell the two filters apart", since `FilterOnMyCO` is `NO_FLAGS`. That is the alias I want gone. The same kind of same-number alias is being dropped across the other enums too.

I will delete `FilterOnMyURI` and trim the comment so it only says these members are passed on. The other `NO_FLAGS` members stay as they are. I still need to check 142's call sites. They probably have to use `SL_INSURER` directly, or tell the filters apart some other way. A test should pin down two things. First, `FilterOnMyURI` is no longer among the enum's names. Second, `SL_INSURER` formats under its own name.